The schema helper in SolidFaceProfileCreateSchema390 that builds a string schema pinned to one constant value is named `rn`, which says nothing about its purpose. Call sites like the `type` and `kind` fields are hard to read. Give it a descriptive name without changing the schema it emits.

Right now `rn(value)` returns a JsonObject with `type` "string" and `const` set to the value. The profile-creation schema uses it for the `type` field ("Solid3d") and the `kind` field, so each yielded schema accepts exactly one operation kind. The doc comment has to explain the cryptic name. Other schema files are being cleaned up the same way, with names like `nq` and `nb` giving way to names that describe the value built, so `ConstString` fits that pattern. I am not adding an inline JsonObject literal at each site, because the helper still removes repetition.

This is a pure rename. The emitted schema, `type` "string" plus `const`, must stay byte-identical. I need to update both call sites and the summary comment. The helper is `internal`, so other files in the assembly may reference `rn`, and I should search for that before renaming. A test should check that the serialized schema for each kind is unchanged, in particular the `const` values for `type` and `kind`.